When a ragdoll part that is caught in a spider web touches a wall, nothing pins it there. A webbed part should stick to the wall it hits, with a visible web on the wall holding it. This is needed so the spider web weapon behaves properly in a round.

Ragdoll holds the per-ragdoll state that its parts reach through GetRagdoll(): the list of parts, held weapons and damage by weapon. It has no reference to a web-on-wall prefab. Without that reference, a RagdollPart that is in a web and collides with something tagged "walls" has nothing to instantiate to pin itself. I want the prefab on Ragdoll as a serialized private field, m_webOnWall, with a read-only webOnWall getter. Every part then shares one prefab, so it does not have to be wired onto each part separately.

RagdollPart will check that the part is in a web and not already connected to a wall. It picks an angle from where the part sits relative to the wall's bounds, instantiates the prefab, and inits the WebOnWall component. The lab scene builder must set m_webOnWall through Host.SetField, or the instantiate would get null. A test should drop a web on a ragdoll, let a webbed part hit a wall, and check that exactly one web appears, facing into the room.